In this view's setup, the off-screen card used only for drawing the drag shadow sits in a local variable called `viewHolder`, yet it is a RelativeLayout, not a holder. The name reads as if it were the `CardViewHolder` wrapped around it. I want it renamed to say what it is. Behaviour should not change.

Right now the method inflates `MiniCardPartialView` into a RelativeLayout and moves it to -1000, -1000. It wraps the layout in a `CardViewHolder` stored in `_cardDragShadowViewHolder`, hides the pedestal image and the position text, and adds the raw layout to `view`. The local holding the layout is named `viewHolder`. Three lines later there is a real view holder, so a reader can easily mistake which object goes to `AddView`. I'll rename the local to `dragShadowView`, which matches the comment above it that describes an off-screen card drawn only for the shadow.

This is a local rename, so only the declaration and the lines that use it change: the `SetX` and `SetY` calls, the `CardViewHolder` constructor argument and `AddView`. The rest of the method stays as it is, and so do the field name and the cast. Nothing outside the method can see a local, and behaviour is identical, so a test has nothing new to pin beyond the project still building. I'm doing similar naming cleanups in a few other views and adapters alongside this one.